After adding or editing a concentrated load on the loads form (via btnDodaj_Pc or Button1), the parent form can end up disabled under Mono and currently needs a manual re-enable. The dialogs should end their modal session cleanly, so the parent comes back usable on its own.

Right now DBM_LoadPc and DBM_EdytPc end their OK handlers by disposing themselves (Me.Dispose and MyBase.Dispose) while still running inside ShowDialog. Under Mono that tears down the form mid-modal-loop, and the owner BP7_Obciaz is left disabled, which is why both click handlers force Me.Enabled = True after ShowDialog returns, with a comment above btnDodaj_Pc_Click explaining it. That is a workaround for the symptom. The root cause is ending a modal dialog with Dispose instead of Close.

I'll switch both dialogs to Me.Close, so ShowDialog returns normally and the owner is re-enabled by the framework. Then the Me.Enabled = True lines and their comment in BP7_Obciaz can go, and Pokaz_obc still runs after the dialog. Both dialogs update BP7_Obciaz state before closing, per their comments, so the refresh should still see the new data. It still needs a look whether these dialogs are used as default instances that get reopened, because after Close they stay hidden, not disposed. A test should open each dialog from BP7_Obciaz, confirm with OK and with cancel, and check that the form is enabled and the load list refreshed under Mono.